The optional SeneaL UI integration repeats the same values in several places. The UI plugin's identifier string is written out by hand in every type lookup and again in a patch's Prepare check. The width of the extra row in the input dialog is worked out with the same formula in two methods. A dedicated-server timer uses a bare number of seconds. When one copy changes and the others do not, the mod quietly stops finding the UI types, or the row gets sized and centred differently. I want each of these values defined once, with no change in behaviour.

Today the dialog code resolves PopupView, Dialog, GoldButton, SearchBox and TextStyles by calling SeneaLType with the literal "seneaL.valheim.ui" five times. A Harmony patch elsewhere checks Chainloader.PluginInfos.ContainsKey with the same literal. If any one copy drifts, for example through a typo or an upstream rename, that lookup returns null. The reflection fields then fall back to null and the patch's Prepare returns false, so the feature simply switches off without any error. I want one shared name for the identifier, a SeneaL.Guid holding exactly the same string, and every call site should read from it.

The row width has the same problem. CreateSeneaLRow computes SizeW + SwatchW * Colors.Length + SkullW + Gap * (Colors.Length + 1) to set the host's sizeDelta. The method that grows the panel computes the same sum again. It uses the sum to pick the panel width, the larger of the current width and the row width plus SkullW, and to centre the row with (pw - w) * .5f. Both copies must agree, or the row ends up off-centre or clipped. I'll replace both with a single RowWidth and leave pw, ph and the offset of the dialog's own buttons by RowH + 14 alone, so the layout comes out the same.

I'm not inlining a helper method here, because a named value reads better at both call sites and the inputs are all fixed settings. One edge case matters. If RowWidth is a static readonly field, C# initialises static fields in the order they are written in the class. Declared above Colors, or above any of the width constants that is itself a readonly field, it would read a null array or zeros, and the row would be zero width or throw during type initialisation. I'll either declare it after those fields or make it an expression-bodied property. A property costs almost nothing here and avoids the ordering trap entirely, so that is probably the better choice. The identifier has a similar concern. SeneaLType runs in static initialisers, so SeneaL.Guid should be a const, which has no initialisation order to worry about.

In the server-side file, the throttle that pushes _next forward by 5f should use a named Interval with the same value. Its meaning then sits next to its declaration instead of being buried in the update check. I also need to search the project for any other remaining "seneaL.valheim.ui" literal and any other copy of the row-width formula. A leftover copy would bring back exactly the drift this cleanup is meant to remove.

For checks, the behaviour must stay identical. A test or a quick in-game check should confirm a few things. All five reflected types still resolve when the UI plugin is loaded. The patch's Prepare still returns true under the same conditions and false when the plugin is missing. The row's sizeDelta still equals the former sum. Its horizontal anchor is still (pw - RowWidth) / 2 for both a narrow panel and one already wider than the row. The server sync should still fire on the same interval as before.